A buff's cooldown depends on which button slot it sits in, not on which buff it is. Any buff placed in slot 0 always waits 45 seconds, even when its own cooldown is different. Each buff should get its own cooldown time wherever it is equipped, the same way weapons already do.

In useBuff(i, i_buff), `i` is the button slot and `i_buff` is the buff type. The coroutine is started with img_cooldown_buff[i] and time_cooldown_buff[i]. time_cooldown_buff holds per-buff values { 45, 35, 36, 40 }, so indexing it by slot ties the cooldown to the button position, and slot 0 always gets 45 s. The cooldown image has to stay indexed by slot, because that image overlays the pressed button. Only the duration should switch to i_buff. I'm also correcting the comment above the array so it describes lookup by buff type.

I keep the array as it is and do not move the timings onto the buff data, because the weapon path already reads its cooldown per type. An edge case: i_buff has to fall within the four entries of time_cooldown_buff. That probably holds if buff types are numbered 0–3, but it still needs a check. A test should equip each buff type in different slots and confirm the cooldown matches the type's value whatever the slot.